While the sensor emulation runs, the form's default Enter button is set to the frequency Apply button, and later cleared, from a worker thread. That touches the form off the UI thread and can throw cross-thread errors or behave erratically. These assignments should happen safely on the UI thread.

This method is an emulation loop that polls every 500 ms until the Start button's Tag turns false. Judging by that loop and the nearby btnApplyFreq.SetEnability call, it probably runs off the UI thread. When the signal is internal it assigns this.AcceptButton = this.btnApplyFreq directly, so Enter in the frequency box triggers Apply. After the loop, it clears actionInProgress and sets AcceptButton to null, again directly. AcceptButton is a form property, and WinForms controls must only be changed on the thread that created them. Doing it from a background thread can raise InvalidOperationException or leave the form's state inconsistent.

The file already has an InvokeMethod helper that marshals a delegate onto the UI thread, and SetEnability probably works the same way. So I'll wrap both assignments in this.InvokeMethod rather than add new Invoke/InvokeRequired checks here. The cleanup after the loop matters as much as the setup, because a stale AcceptButton would keep Enter bound to Apply after emulation stops. A test should start and stop internal emulation from a background thread and check that no cross-thread exception occurs, and that AcceptButton is set during the run and null afterwards.